The quality analyzer reacts to average FPS the wrong way round. Anything under 66 counts as low FPS, so 58 against a 60 target lowers quality. Quality should only drop when FPS is clearly below target and only rise when it is clearly above, with a stable band between.

Right now the analyzer computes targetFpsTreshholdIncrease as targetFps plus targetFps times settings.IncreaseRatio, and targetFpsTreshholdDecrease as targetFps times settings.DecreaseRatio. It then compares averageFps against them the wrong way. With a target of 60 and ratios of 0.1 and 0.9, the bounds are 66 and 54. LowFPS fires for anything below 66, and HighFPS can only fire in the else branch, above 54. That means almost every value triggers a change, and there is no dead zone.

The fix is to swap the bounds. FireLowFPS should fire when the average is below the decrease threshold, and FireHighFPS only when it is above the increase threshold. Values inside the band, including exactly 54 or 66 because both comparisons are strict, fire nothing. I'll update the comment to match. Tests should pin 50 to LowFPS, 58 to nothing, 70 to HighFPS, and the boundary values to nothing. Existing tests that expect 58 to fire LowFPS probably need updating.